The task details form can fail to open, or throw partway through loading, when the diagnostic timing log in the application's startup folder can't be written. That folder may be read-only, or the file may be locked by another process. CheckAndSetUserRights and SetUI_BasedOnRights each write start and end timing entries there on every call. A failure in that bookkeeping should never stop the user from working with a task. The timing log should be best-effort: written when possible and silently skipped when not.

Right now CheckAndSetUserRights and SetUI_BasedOnRights each call File.AppendAllText on TaskLoadTime.txt under Application.StartupPath twice. One call writes the start block with form name, event, object name and start time. The other writes an "End Time" line. All four calls sit outside any try. The existing comment says so directly: an I/O error reaches the caller. If the install directory isn't writable, or the file is locked, the rights check throws before any security work happens, and the form breaks over a diagnostic.

The narrowest fix is to wrap each of the four appends in its own try with an empty catch, leaving the message text and path untouched. I considered a single logging helper, but that would add a new member for a purely defensive change. I also considered moving the appends inside the methods' existing try blocks. That would change which failures are swallowed or reported there, and SetUI_BasedOnRights's start write currently comes before its try. Per-call guards keep the security and UI logic's exception behavior exactly as it is. A failed start write still lets the end write be attempted on its own. I'll also update the comment above the first append so it says the error is ignored.

A test should make TaskLoadTime.txt unwritable, for example by holding it open exclusively or making it read-only. It should then check that both methods run to completion and apply rights and UI state the same way as with a writable file. With a writable file, the log should still receive the same start and end entries as before.